Setting MissionLighting.GlitchingOver searches the whole mission scene tree for the "Moonlight" light on every assignment. The director sets this tint every frame, so that search runs every frame. The tint should reach the mission's moonlight without repeating the search each time it is set.

Right now the GlitchingOver setter stores the colour and then calls MissionController.Current?.FindChild("Moonlight", true, false). Because recursive is true, that walks the scene recursively. If it finds a DirectionalLight3D, it sets LightColor. The director assigns the tint every frame, so that lookup happens once per frame for a light that stays the same for the whole mission. I'll remember the mission the lookup was done for, along with the light it found. I only search again when MissionController.Current is a different object from the one I remember. I prefer this to caching the light alone, because a new mission would then leave a reference to the previous scene's light.

There are edge cases. With no current mission, I store null and skip the update. A mission with no Moonlight also stores null, and that mission won't be searched again. A miss is therefore permanent for that mission, so if the light is added later it won't be picked up, which is probably fine. The cached light could be freed while its mission stays current, and that probably needs a look. Tests should check that the light gets the colour, that the lookup is redone after a mission change, and that a null mission causes no error.